Each call to SaveAsPdf or SaveAsDoc leaves a file behind in the system temp folder, so a long-running process slowly fills the temp directory. The converted bytes should still be returned as before, but any temporary file the conversion creates should be gone once the method returns, even when the conversion fails partway.

Both methods merge if needed, call Path.GetTempFileName to get a scratch path and run the conversion through it. Their finally blocks are empty, so the file that GetTempFileName creates on disk is never removed. The scratch path is a local declared inside the try, so the finally cannot reach it. I will declare it as null before the try and assign it inside. I also want to keep the path GetTempFileName first returned in a second variable, emptyTmpPath. The conversion code in the middle of each method probably works with tmpPath and may reassign it, for example to a name with a suitable extension. That needs a look. If it does, the original empty file and the output file are different files, and both have to go.

In the finally I delete whichever paths are not null. If GetTempFileName itself throws, both stay null and nothing is touched. When the two variables still hold the same path, the second File.Delete finds nothing, and File.Delete does not throw for a missing file. A file that is still locked would make the delete throw in the finally, and that exception would hide any earlier one. A test should check that after a successful call, and after one that fails during conversion, the temp path no longer exists.